The max-velocity report should print the vector sum and peak time that the event itself carries. Today these can be replaced by values derived from the current title selection, so the report may not match the event being previewed or printed.

Today PrintData_MaxVelocity starts by calling ConvertData(Select_title). When that returns True, it overwrites rData.Result.vecsum and rData.Result.vptime with dConvertVecSum and dConvertTime. Otherwise rData keeps its own values. The input is keyed on Select_title, a shared selection rather than the record passed in. So the printed vector sum and its time depend on whatever ConvertData last produced, which is probably not the event being reported. The report-saving path elsewhere in Main_Frm does the same override, with CSng and CInt casts, so I am removing it there too. Both outputs then agree and come straight from the event.

I am removing the override, not trying to make ConvertData match rData. The report already receives the event it should describe, and a second source of truth is what causes the mismatch. The column-6 handling of dvMaxVel stays as it is. A test should write an event, open it, preview, and check that the shown figures come from that event's own data, whatever ConvertData would return.